The test harness can only start the player after resetting all static state. A test has no way to preset state before the run. The repeated-commands helper is also copied into each level's test class. Tests for the new design, packing, delivery and supermarket screens need to arrange state before the player starts, and they should share one helper for repeated commands.

Today Run.Player uses reflection to clear every static, non-literal, non-readonly field in the game assembly. Value types go back to their default and everything else becomes null. Then it calls Program.Run. Because the reset happens inside Player, anything a test assigns beforehand is wiped out. So I am adding an optional Action parameter that runs after the reset and before Program.Run. That way a test can seed statics, such as choices from earlier screens, as if a previous session had set them. It is optional and defaults to null, so existing callers are unaffected.

Level1Tests and Level23Tests each define their own private Each, and new tests for screens 15 to 19 would copy it again. I am moving it into Run as a public static. Those classes then pick it up through using static Run and drop their copies. A test should check that a value set in setup survives into the run.